When several jobs log at the same time, a log line can carry another job's Company, Resource, Method or CommandID. One thread overwrites the fields before another thread's line is written. Each line should carry the command fields of the thread that wrote it, so that the logs can be trusted per company.

SetContext puts company, resource, method and commandId into log4net.GlobalContext.Properties, and ClearContext nulls them. GlobalContext is one dictionary that every thread in the process shares. When two jobs log at once, thread A sets Company, thread B sets it again, and then A's event picks up B's values. ClearContext from one thread can also blank the fields while another thread is still logging. The fix is to move these four properties into log4net.ThreadContext.Properties. That store is per thread, so each logging thread reads only its own values. I'd keep SetContext and ClearContext as they are and change only which store they write to. Locking around set-log-clear would also work, but it serialises all logging.

For the test, I'd start two threads for "Company A" and "Company B" that each log many times, with the company as both the message and the company argument. The test captures the events with a MemoryAppender and asserts that each event's Company property equals its rendered message. I still need to check any layout or appender that reads these properties through GlobalContext.